The signal pre-selection screen of the cable dialog (SignalConnectionSelectionPreSelectionViewModel) still relies on the old descriptive signal connection names and the old "absolute with incremental" encoder type. The cable domain now uses a new, code-style set of signal connection kinds (integrated M12, terminals, SUB-D, SMC, SME, temperature, DQ) and splits SSI encoders by their incremental track. The screen must show the correct wiring picture for each new variant, treat an unknown selection as "nothing selected", and keep the safety checks disabled for SSI encoders that carry HTL/TTL or sin/cos tracks.

Right now CreateEncoderEvaluationBaseViewModel returns null for UndefinedSignalConnection. For everything else it switches over a long list of descriptive enum members such as DriveCliqDistributedBinector, Hall30IdentSc2XXIntegrated, the TerminalMotorEncoderSme family and DQIncremental. Each member maps to one of the picture view models: integrated-distributed, integrated, via SMC, SMC40 slot 1 or 2 depending on UseSecondSmxSlot, via SME, or the SME12x temperature/encoder pair picked by CableConnectionType. Those members no longer match the SignalConnectionType the domain uses now. Its values are UNKNOWN, SIG_INT_M12HTL, SIG_SMC30_SUBD, SIG_SME120 and so on, so this file has to move to the new vocabulary.

I'm keeping the existing picture view models and regrouping the new members into them, using C# "or" patterns so each arm lists its members once instead of repeating the same constructor call. The three M12 variants go to EncoderEvaluationIntegratedDistributedViewModel. The integrated terminal and SUB-D variants, SIG_TEMPERATURE, SIG_DQ and DRIVE_CLIQ go to EncoderEvaluationIntegratedViewModel. That class will pick the temperature colour and a solid cable only for SIG_TEMPERATURE. All SMC10/20/30 variants, both standalone and the SIG_INT_ cabinet-option forms, plus SME20, SME25 and TM120, go to EncoderEvaluationViaSmcViewModel with GetSmxName. SIG_SMC40 keeps its slot-dependent choice. SME120, SME125 and their temperature forms keep the Temperature-vs-encoder split on CableConnectionType. Nothing maps to EncoderEvaluationViaSmeViewModel any more. I'd rather not delete that class here; whether it still has other users needs a look. SIG_BRAKE has no arm and so still falls through to the InvalidEnumArgumentException default. I'll check that the controller never offers it as a pre-selection variant.

UNKNOWN takes the place of UndefinedSignalConnection in two spots. One is the early null return. The other is the AvailableEncoderEvaluationViewModels setter, which only looks for a matching index when the selection is not UNKNOWN. Both comparisons keep their direction; only the member name changes.

The safety checks in UpdateSafetyEncoderChecks compared the encoder type against AbsoluteWithIncremental. The new EncoderType has two matching cases, SSI_with_HTL_TTL and SSI_with_SinCos_1Vpp. A pattern "is not (A or B)" keeps the rule in a single condition for both the single and dual checks. The connection-type guards CanBeUsedForSingleEncoderSafety and CanBeUsedForDualEncoderSafety stay as they are. I'll rewrite the doc comment so it names the two SSI forms instead of the old member. Visibility still depends only on IsDirectMeasuringSystem, and "ticked" still requires both visible and enabled.

Other pieces move in step with this. The text id lookup now lives as a GetTextId extension on SignalConnectionType, which maps the cabinet-option SMCs to "CabinetOption" ids. EncoderEvaluationIntegratedViewModel switches to the new colour types, and its design-mode constructor uses SIG_TEMPERATURE. The other picture classes probably need the same renaming, and the controller interface has to supply the new types.

A test should build the view model against a faked controller for a direct measuring system that offers SIG_SMC30_SUBD and SIG_SMC40, with SIG_SMC40 selected, second slot on and one free slot. It should assert the picture types are EncoderEvaluationViaSmcViewModel then EncoderEvaluationViaSmc40Slot2ViewModel, the first TypeName is "ID_SignalConnectionTypeSmcViaSubD", the selected index is 1, and the free-slot text reads "1 free slot". With SSI_with_HTL_TTL selected, the single check should be visible but disabled and unticked. After switching to TTL and refreshing, single and dual safety should both be enabled and ticked.